Loading terrain type definitions breaks on machines whose regional settings use a comma as the decimal separator. An alpha value like "0.5" in the XML is misread or rejected there. Terrain alpha should load the same on every machine, whatever the system locale.

The terrain type loader reads each entry's "alpha" attribute with a plain float.Parse. That call uses the current thread culture. The XML data files are probably written with a dot as the decimal separator. Under a locale such as German, "0.5" is then either rejected with a FormatException or read as the wrong number. That would stop terrain types from loading, or give them wrong transparency. The fix is to parse with CultureInfo.InvariantCulture, so the file format is fixed no matter where the game runs. I am not changing the current culture for the whole application. That would be a broad side effect on a problem that belongs only to how the data file is read.

Other numeric parsing of XML data elsewhere in the project probably has the same problem and still needs a check. That includes any float writes, which must then also use the invariant culture so that saving and loading give the same value. A test should load an alpha of "0.5" with the thread culture set to one that uses comma decimals, and assert that the value is 0.5.